List rows and other UI controls keep the row's current data in the shared base control, but each subclass reaches it under a different name, and this quest row uses yet another. Everyone who writes a row has to learn which name applies, and renaming in one place breaks others. All rows, this quest row included, should read and write that stored value under one consistent name, with no change in behavior.

This quest row reads and writes `this.data` in four places. In SetData it compares the incoming value against it to decide between "update" (play a sound) and "newly added" (fade in the label), then stores it and rebuilds when children exist and the value is truthy. The invalidation branch derives `isTimerQuest` from it via RxQuestManager.GetQuestType. OnRemovedFromStage clears it to null so the next SetData counts as new. OnQuestStateChanged refreshes only when the event's questId matches it. Sibling controls use `clg`, `m_data` or `currentData` for what is probably the same base-class slot, which is now becoming `_data`. I could keep a local alias property here, but that leaves two names for one value and invites a subclass to shadow the base storage. So I point every access straight at `_data`.

Order matters in SetData: `isNewlyAdded` has to be computed from the old stored value before the assignment, or every call would look like an update. The null clear on removal must hit the same field that SetData compares, or re-added rows would never fade in their label. Other subclasses still using old names need the same rename. A test should pin down that a repeated id counts as an update, a new id counts as new, removal then re-adding counts as new, and non-matching quest events cause no refresh.